The doc comment on MapFinanceRecords in FinanceMappingProfile still points readers to FinanceMappingProfile.2.cs as the older, out-of-build whole copy of the profile. That file now goes by a different name, so the comment sends maintainers looking for a file that isn't there. It should name the file correctly.

MapFinanceRecords registers the pairs that only the older whole copy of this partial FinanceMappingProfile used to map, along with the member rules that name members of this program's entities and DTOs. Its summary cites that copy by file name, FinanceMappingProfile.2.cs. The file is being renamed alongside this edit to FinanceMappingProfile.OtherWholeProfile.cs, which states its role rather than just carrying a number, so the comment must follow the new name. The ".2" name probably also looked like a numbered partial of the live profile, and the rename clears that up.

Only the file name changes here. I rewrap the sentence to keep the lines short, and the rest of the wording stays as it is. I still need to search the project for other comments, build exclusions, or project-file entries that mention the old name and update them too. The rename most likely lives in the build settings. Nothing about runtime behaviour changes, so no test applies beyond the project still building with that copy excluded.